The For loop "wire N" decomposition no longer fits the DFIR API the rest of the project now uses. It still calls terminal and tunnel helpers in their old form and imports an array-primitives namespace that the array size node is probably no longer reached through. It should build against the current API and behave exactly as before, so the loop transforms can be covered by unit tests.

CalculateActualN takes the immediate source of LoopMax's outer terminal as the starting count. This is null when LoopMax is unwired. It then walks the loop's tunnels. For each input tunnel that is auto-indexed, it finds the source of the outer terminal, creates an ArraySizePrimitive on the parent diagram and wires the source into its ArrayTerminal. The logic is fine. What is out of step is how it reaches the helpers: it calls GetImmediateSourceTerminal and IsInput as extension methods on a terminal and a tunnel. The DFIR side probably now offers these as static members, Terminal.GetImmediateSourceTerminal and BorderNode.IsInput, which is how the new tests call them.

I'll switch to the static forms and drop the ArrayFamily using, leaving the behaviour alone. I won't add local helper wrappers, because that would split the API across two styles. The test should pin down several things. Two indexed inputs plus LoopMax fold into nested min nodes. A non-indexing tunnel gets no size node. The new nodes carry the semantic-analysis marking. A second run adds nothing.